The document-tree tests check that entries such as modules, presentations, literature, illustrations and data files resolve to the right uniform document identifiers. They do not cover the examination and information topics. The questionnaire entry for skills ("Fragebögen der Fähigkeiten") has no identifier assertion. Nothing checks that the pages reached through these topics actually load and show the expected heading. A break in the mapping or in the served content for questionnaires, self-study, examination questions or literature would therefore go unnoticed. Tests should cover both the identifier mapping and the rendered heading of these pages.

The test class has a table of assertions that map a tree category and a title to an identifier string through GetUniformDocumentIdentifier. Examples are "Literatur" to an Information.List.Bibliography identifier and "Datendateien" to an XmlTree path. The questionnaires for skills are missing from that table. I add one line expecting "Fragebögen der Fähigkeiten" / "Sanitätsdienstliche Grundlagen" to give "ExaminationSkill::Sanitätsdienstliche Grundlagen". That pins down both the prefix and that the title passes through unchanged.

Mapping alone doesn't show the pages are servable. The existing location test already goes further: it fetches a document through DocumentServer.GetDocument and checks its title and links. I follow that pattern with a new fact that resolves four entries through the tree: a skill questionnaire, a self-study topic, an examination question, and a literature entry. It loads each document and compares the first Wpf Paragraph's value against the expected headings. These are "Fragenkatalog: Einsatzorganisation", "Selbsttest: Sanitätsdienstliche Grundlagen", "Prüfungsfrage A-01" and "Leitlinien Reanimation". I use the first paragraph rather than GetTitle because these generated pages probably put their heading in the body text. Whether GetTitle would return the same value for them still needs a look. Comparing one array against a projected sequence keeps the four cases together. A failure then shows every heading at once.

Edge cases: the examination question is titled "A-01: Atemfrequenz" in the tree, but its heading is only "Prüfungsfrage A-01". The test fixes that shortened form. First() throws if a page has no paragraph, which is an acceptable failure signal. The query needs System.Linq and the Wpf namespace, which the file probably already imports. No production code changes here. If the assertions fail, the mapping or the page generators need fixing.